Clan moderators cannot see the clan invite tab: it only appears for the leader, so moderators have no way to invite players. Moderators should get the invite tab along with the leader, and regular members and players outside a clan should still not see it.

When the tabs refresh, the invite tab is shown only when `CoreModel.ClanRole <= ClanRoleType.Leader`. The role enum is probably ordered with higher ranks at lower values, which would mean only the leader passes. My plan is to raise the bound to Moderator, so the same `<=` comparison covers the leader and moderators. I'd rather keep the single ordered comparison than list roles one by one. It matches how the check is written today, and any rank between leader and moderator would follow along. This only holds if the enum really is ordered that way, so I need to confirm its declared order. The role enum also appears to go by `ClanRole` now instead of `ClanRoleType`, so the reference has to use that name. Other uses of the old name probably need the same update.

One edge case worries me. The invite tab is the only tab here not gated on `IsInClan()`. So I need to check what `ClanRole` holds for a player outside any clan. If the "no role" value sorts at or below Moderator, such a player would see the tab. The code after this keeps the previous tab if it is still visible and otherwise falls back, so a role change just moves the player off a tab that disappears. A test should pin down that a leader and a moderator see the invite tab. It should also check that an ordinary member and a player with no clan do not.